The gather model's Python bridge no longer compiles against the IronPython release the project is moving to. The list type it uses for script results is not found under its old name. References to `FileEntity` have also become ambiguous now that another type of that name is visible. The `pyGet` and `detach_*` helpers need to build again with exactly the same behaviour. Scripts that return lists of hashes, values, files or sets must keep producing the same entities, because crawling jobs depend on them. Non-list results should still give empty or null results as they do today.

The model class runs Python scripts through `enginePython` and `scopePython` and turns what they return into .NET collections. In `pyGet`, the string-list, `FileEntity`-list and `SetEntity`-list branches each declare a local of IronPython's runtime list type. In the file and set branches the script result is cast with `code as List`. The four `detach_hashs`, `detach_values`, `detach_files` and `detach_sets` helpers declare `IronPython.Runtime.List results` and assign the dynamic return of `fn_main` to it. Each of these then walks the list as strings and pulls fields out with `RegexHelper` (tags such as `fe_shortname` and `fe_urlbak`).

The build breaks for two reasons. The newer IronPython runtime probably exposes the Python list as `PythonList` rather than `List`, so every bare `List` and every `IronPython.Runtime.List` no longer resolves. Separately, `FileEntity` is now ambiguous. Probably a second type with that name has come into scope from the surrounding project consolidation. The related change guards a duplicate `Obremex.OEM.Model.Dummy.Product` behind `OEM_PRODUCT_COPY` so that only its fuller copy builds, which points to the same kind of overlap. The entity the scripts fill in here is `Obremex.Gather.FileEntity`.

For the list type I will simply use `PythonList` everywhere the old name appears. A `using` alias that maps `List` to the new type would hide the rename, and next to `List<T>` it would be confusing. For `FileEntity` I could add an alias directive. I prefer writing `Obremex.Gather.FileEntity` in full at each use: the `typeof` check in `pyGet`, the local lists, the `new` expressions, and the public signature of `detach_files`. That way no one has to guess which entity is meant.

The type test in `pyGet` needs the most care. The `FileEntity` branch is only taken when `type == typeof(List<Obremex.Gather.FileEntity>)`. A caller that asks for a list of some other `FileEntity` would fall through to later branches. I need to check that callers of `pyGet` and `detach_files` pass or expect the Gather entity. If any of them bound to the other type, they will now fail to compile or quietly miss the branch. The null-on-mismatch behaviour of `as PythonList` has to stay, because the file branch relies on it to return an empty list for non-list results. The set branch does the same cast and then treats a string result as an error message, raising it so it reaches the log while the caller gets null. Where a `dynamic` result is assigned to a `PythonList` variable, a non-list return fails at runtime in the binder, as it would have with the old type. I am not changing that.

Beyond this file, other places that use the IronPython list type or `FileEntity` probably need the same treatment. The package reference has to point at the newer runtime. The duplicate `Product` has to stay excluded unless `OEM_PRODUCT_COPY` is defined. I also want to confirm that iterating `PythonList` with `foreach (string item in obj)` still converts the elements the same way.

A test should run a small script through `pyGet` for each list-returning type and through each `detach_*` helper. It should check that the entity fields come out as before. It should cover a non-list return in the file branch giving an empty list, and a string return in the set branch giving null. It should also check that `detach_files` returns `Obremex.Gather.FileEntity` instances with `Id` and the other documented fields left unset.